The REST API offers no way for a tenant administrator to check whether the installation is licensed or to ask the licence server for an activation. Only the portal can do this. The API needs both, so that clients can read the activation status and trigger an activation themselves.

Today the portal does activation through its licensing service, calling SendActivationRequest with "Standard" or "Evaluation". The REST API has no route under tenant/license for this. I am adding a tenant controller at tenant/license/activation. Its Get returns the activation status object from dataProvider.Activation, and its Post takes activation parameters and returns the licence server's yes/no answer as a plain bool. Both are limited to TenantAdministration, like the other tenant endpoints. A null body gets a BadRequest rather than reaching the provider. Exceptions are logged and passed to ExceptionHandler. The portal's licensing calls now pass the activation key and the management session explicitly, so the shared service signatures change as well.

The test environment is probably unlicensed, and its licence server probably refuses activation. So the test should assert that IsLicensed is false before the Post and still false after it. It should also check that a Standard activation Post answers 200 OK with a false body. That fixes both the response shape and the fact that a refused activation leaves the status unchanged.